The OpenGL and Vulkan renderer tests each keep their own copy of the eleven filter/scale cases they check against the CPU filter. Adding a filter or changing a scale means editing both, and they can drift apart silently. Both backends should run the same set of cases from one place.

Today RendererOpenGlTests.Renderer_filters_the_edge_like_the_cpu_filter carries eleven InlineData attributes that are exact copies of the ones on RendererVulkanTests.Offscreen_renderer_filters_the_edge_like_the_cpu_filter: Nearest, Bicubic, Crt, ArcadeCrt, Xbr, Hqx, Mmpx and Fsr at 2, SharpBilinear at 2.5, Hqx3x at 3 and Hqx4x at 4. The OpenGL test already calls RendererVulkanTests.AssertFilterOutput, so the two backends share their assertion logic but not their case list. Keeping two lists means they can drift apart. SharpBilinear at 2.5 matters most, because at a whole multiple it looks the same as nearest and would test nothing.

I plan to put the list in one public static TheoryData<VideoFilter, double> on RendererVulkanTests, next to AssertFilterOutput. The OpenGL test will read it through MemberData with MemberType pointing at that class. A shared base class or a separate data class would also work, but the OpenGL test already depends on the Vulkan test class, so adding one more member there is the smallest step. Both theories should still produce the same eleven cases with the same scales.